Loading a BVH motion-capture file gives wrong results or fails on machines whose system locale uses a comma as the decimal separator, such as German. Joint offsets, the frame time and the per-frame position and rotation channels are all written in BVH with a period as the decimal mark. On those machines they are misread, or the parse throws, so the actor's motion is broken. BVH data should load the same way on every machine, whatever the user's regional settings. Motion should not depend on where the program happens to run.

The BVH loader in ZActorMocap reads numbers with plain float.Parse in three places. The first is the OFFSET tokens of each joint (offx, offy, offz). The second is the value after "Frame Time:", stored in m_FrameTime. The third is every channel value on a frame line: mx, my and mz, each divided by p, and rx, ry and rz. With no format provider, float.Parse uses the current thread culture. Under a culture like de-DE, "0.033333" does not parse as the intended value, so frame timing, offsets and channel data can be wrong or throw. The file format is fixed and always uses a period, so the culture of the machine should play no part.

The fix is to pass CultureInfo.InvariantCulture to each of these parses, plus a using for System.Globalization. Another route would be to set the thread culture to invariant around the whole load. I don't want that: it is global state, it leaks if anything throws, and it would also change other work the thread does while loading. Passing the provider at each call is local and explicit. The other parses keep the style they already have. float.Parse(string, IFormatProvider) keeps the default number style, so only the decimal and group symbols change. Input that parsed before under an en-US-like culture parses the same now. Malformed tokens still throw as before; I'm not adding TryParse fallbacks here, because that would change how bad files are handled.

An edge case is the frame-line comment: j counts values across the whole line, so every channel of every joint must be present in order. That ordering is untouched. Only the number reading changes. Also, line.Trim() discards its result, so the Frame Time substring may keep leading spaces. float.Parse accepts leading and trailing white space under the default style, so this still works and is not something to change now.

The same locale problem probably shows up wherever the project parses numbers from text. ZSound parses dB levels and plain levels, and ZParser parses TVML parameter values and spec defaults. Those should get the same invariant-culture treatment so scripts behave the same on every machine. For the TryParse calls there, the overload needs an explicit NumberStyles. Float | AllowThousands matches what the culture-less overload uses.

A test should run a BVH load under a comma-decimal culture such as de-DE and assert that offsets, m_FrameTime and channel values come out as they do under the invariant culture. The test must restore the thread culture afterwards, even on failure, so it doesn't leak into other tests. A small helper that swaps the culture, runs an action, and puts it back in a finally block fits that.